Reading the workspace item treats any failure, including a timeout, as "no item". Ensuring the workspace list can then wrongly act as if the list were empty, and existing data may be lost. Transient errors should surface, and new lists should actually get versioning.

Today the method that reads the first item returns null from a bare catch. That means a network timeout looks the same as a missing site or list. Callers that decide whether to set up the list, probably EnsureList, then go ahead as though no item existed. I want only a ServerException, the case where the server says the site or list is not there, to mean null. Any other exception, such as a WebException, should reach the caller. A test should cause the second request, the one that reads the root item, to time out. It should check that the WebException comes through and that the existing item titled "Kept" is still readable afterward.

While working in the list-creation code, I notice that EnableVersioning is set on the new list but Update is never called. The flag is probably never sent to the server, so I call newList.Update() right after setting it.